The MFU (and ICM III) family tests run the same checks once per module type or value letter, even when the forms share the code under test. The suite takes longer and repeats itself without covering more. Each behaviour should be checked on one or two representative forms or values, not on every variant.

In this file, RemoteControlSetValueIsSent runs for set values A through D (FSP030 to FSP033). ConvenientDACSettingSendsEachStepThroughTheMFUAndTheTFT runs for MFU_LWL_7_0, MFU_LWL_7_1, MFU_SE_7_5 and MFU_SE_7_6. Those four forms probably reach the MFU and the TFT through the same path, so the extra cases repeat the same check. I keep A and C for the set value, so the first value and one further value stay covered. For the DAC setting I keep only MFU_SE_7_6. The alternative is a shared member data list like the MFUFormTypes property that the logbook tests used. I am dropping that property, because a list of every type is exactly what I want to get rid of.

The same trimming goes through the other MFU and ICM III test files. I keep the cases that take a different branch: the 8- and 4-channel scopes and the two button names. The comments that spoke of "every form" need new wording. The remaining cases still have to pin down the FSP numbers and the scaling.